The punch-in/punch-out test runs twice, once under "en-US" and once under "de-DE". Only the decimal-comma culture matters, because it checks that a phone with that culture still sends its position in invariant culture. The test should run once, under "de-DE", to keep the suite lean.

Today PunchButtonPunchesInThenOut is an xUnit Theory with two InlineData cases, "en-US" and "de-DE". It sets CultureInfo.DefaultThreadCurrentCulture from the parameter before punching. The comment above it says what the test is for: a phone whose culture writes a decimal comma still sends the position in invariant culture. The "en-US" case already uses a decimal point, so it cannot show a formatting bug. The invariant path probably gets exercised by other tests that run under the default culture too. I still need to confirm that, but if so the extra case only adds runtime against the ApiServer fixture.

I will turn the test into a Fact with no parameter and hardcode "de-DE". I am keeping the comment and the try block, which presumably restores the default culture afterwards. I could keep the Theory and drop one InlineData, but a one-case Theory reads oddly. The assertions, which probably use Alerts(shown), stay unchanged. They still need to check that in and out are both recorded under the comma culture.